The timecard service decides success by comparing save and submit results against transaction status names that differ from those used by other services. Materials and notes check one name, weather, equipment, approvals, geotagging and the dashboard each check another, and the timecard checks "SUCCESS". The shared status set is being reduced to one success value and a clearer "nothing to do" value. The timecard service must keep behaving exactly as it does today against that status set.

Right now the timecard service has three places that read a `MultiTransactionDTO.TransactionResultStatus`. `SaveTimecards` returns true only on `SUCCESS`, and its comment says `NO_TABLE_OBJECTS_TO_PROCESS` counts as a warning and false. The targeted `SubmitTimecards` (IDs only) returns true only on `SUCCESS`. `SubmitAllTimecards` also accepts `NO_TABLE_OBJECTS_TO_PROCESS`, because having nothing to submit is fine there. The underlying problem is that the status type has grown several spellings of "it worked" across services: `Passed`, `TRANSACTION_SUCCESS`, `Clean`, `Ok`, `SUCCESSFUL_ONLINE` and `Successful`. Callers can't tell which one a given business method actually returns.

The type is being consolidated on `Success` and `NoActionPerformed`, so I'm mapping each use directly. `SUCCESS` becomes `Success` in all three methods, and `NO_TABLE_OBJECTS_TO_PROCESS` becomes `NoActionPerformed` in submit-all only. I could keep the old members as obsolete aliases sharing the same underlying value, but that would preserve the ambiguity that motivates the cleanup. I'm keeping the fully qualified references as they are to limit the change to the member names. The important edge case is semantic rather than syntactic. Save and targeted submit must still treat the "nothing done" status as a failure, and only submit-all tolerates it. The business layer probably needs checking to confirm it returns `NoActionPerformed` where it used to return the old value.

The other services, the enum definition, and the approvals and dashboard enums change alongside this. Tests should check three things. Save and targeted submit return false when the business layer reports `NoActionPerformed`. Submit-all returns true for both `Success` and `NoActionPerformed`. Any other status still yields false.